The argument-handling block in the CIDL generator's entry point is harder to read than it should be. The switch on the first argument sits inside a loop that only ever runs once and is escaped with an extra break. The flag for the /c switch is named as if it meant "explicit", which doesn't match what it selects. The include-guard string is stored in a misspelled variable. I want this block cleaned up so it reads plainly, with every switch and every generated header (guard lines, extern "C" wrapper, file kind) behaving exactly as it does today.

When three arguments are given, the method builds a set of mode flags from args[0], picks a file kind, writes an include guard and an optional extern "C" wrapper, and dispatches to one of the generators. Right now the switch over args[0] is wrapped in a `for (;;)` whose only job is to run once. The `break` after the switch leaves the loop, and the default case returns after ShowHelp and "wrong switch error". A comment even has to explain this. The loop adds nothing. Each case already ends in `break`, which only leaves the switch, and the default returns. With the loop gone, control falls through to the reverse-mode handling exactly as it does now.

The /c switch sets a flag named modeExplicit. Later code uses it to choose "MODULE" as the file kind, to skip the extern "C" wrapper, and to call GenerateTxt. "Explicit" says nothing about any of that. I'll call it modeCompletion, which describes the /c mode better and reads naturally next to modeImplement in the `modeImplement || ...` and `!modeImplement && !...` conditions. The local fileBegines is misspelled and doesn't say what it holds: the include-guard token built from the hash of args[2] and the hash of nowTime. guardToken says that directly.

I considered alternatives the code suggests, such as replacing the flags with one enum, or pulling the argument parsing into its own method. Both would touch the dispatch structure and the reverse-mode early return. That is more than this cleanup needs. Keeping the separate booleans keeps the change a pure rename plus loop removal, which is easy to check by reading.

Everything that uses these names is local to this method: the switch, the file-kind selection, the two extern "C" conditions, the GenerateTxt dispatch, and the three guard lines (#ifndef, #define, and #endif). Every one of those has to be renamed consistently. A missed one would not compile, so the compiler catches it. The format strings themselves stay as they are. "/h" still sets no flag and falls through to the default header path. The guard token is still formed the same way, so its per-run variation based on the current time is unchanged; this cleanup doesn't try to alter that behavior.

The edge cases are the control-flow ones. An unrecognized switch must still print help and the error and return before any file is opened. A recognized switch must still reach the code after the switch exactly once. Without the loop, the default's `return` and the cases' `break`s give exactly that. The `args.Length == 3` gate is untouched, so other argument counts behave as before.

A test should run each switch (/h, /t, /i, /c, /f, /r) against a small input and compare outputs with the current behavior. Since the guard token varies with time, the comparison should mask the guard token or check the #ifndef, #define, and #endif lines by pattern. It should confirm that /c still produces a MODULE guard with no extern "C" block and GenerateTxt output. It should also confirm that an unknown switch prints the error and creates no output file.